The TIFF drawing converter still sits on the old image-converter base and works with the old drawing-layer, option and tile types. The TIFF importer now builds its layers as `LayerNode` objects under `ModelView` entries and passes `StyleOptions`. The converter therefore no longer fits the pipeline that feeds it. It should accept the same layer and options types as the importer and emit its bilevel and RGB tiles through the scene-building base. TIFF pages then keep importing as tiled drawings, one layer per directory, with the tiling behaviour unchanged.

Right now `TiffDrawingConverter` derives from `ImageConverterBase`. `ImportDrawing`, `SaveImageTile` and `SaveImageScanline` all take a `DrawingLayer`. Both tile paths hand their output to the base's `CreateTile`. The bilevel path reads palettized data, tiled or scanline, and writes luminance bytes with alpha 255. The RGB path reads a 24-bit bitmap and tags each tile as `ImageKind.DXT1`. The level of detail comes from a `PixelMode` constant, and the colour setting from a `ColorSetting` field. The importer, which creates the layer per directory and calls into this code, has moved to `LayerNode`, `StyleOptions` and `ModelView`. So the converter's signatures no longer match what it is given.

The fix is to re-base the class on `HpsSceneBuilder`, not to keep the old base and convert layers at the boundary. A shim would mean holding two layer models at once, and every tile would cross it. The new base probably needs the target layer and options up front. So I give the converter a constructor taking a `LayerNode` and `StyleOptions` and forwarding both to the base, and I leave its body empty. After that the rest is mostly mechanical:
- the `DrawingLayer` parameters become `LayerNode`;
- `CreateTile` calls become the base's `DrawImage` overloads, with the same argument order;
- the LOD constant becomes `PointOrder.Level1`;
- the colour field becomes a `CapStyle`.

The names `PointOrder` and `CapStyle` for these concepts are unclear to me, but they are what the base's `DrawImage` expects.

The one behavioural change is the RGB tile format. The new drawing path takes `ImageKind.Bgr`, not `DXT1`, so those tiles are handed over as uncompressed BGR. The doc comment for `SaveImageScanline` still says "compressed color tiles", so I may need to revisit it. I also need to confirm that the byte order `Read24BitImage` produces really is BGR. If it is RGB, the colours will come out swapped. The readonly `colorSetting` field is not set in the new constructor, so I need to check where its value comes from before relying on it.

Tests should check these cases:
- A bilevel TIFF, both tiled and stripped, produces tiles on the passed `LayerNode` with correct dimensions.
- An RGB TIFF produces `Bgr` tiles whose colours match the source pixels.
- Images wider or taller than `MaxTileSize` split correctly at the last column and row.
- Multi-directory files still yield one `ModelView` entry per directory from `ImportLayers`, with the failure count reported as before.